The story quest category shows the daily bonus quest at the same time as the loot box quest, right after the coins quest is done. The daily bonus quest should only appear once the loot box quest is completed, so the story unfolds one step at a time.

Right now `QuestCategories` in `MainScene` defines the story category with `quest_loot` and `quest_daily` both at step 1. Once `quest_coins` completes, both become visible together. The test relies on that: after landing, and again after restarting and pressing "quests", it waits for both `quest_loot` and `quest_daily` slots. I want the daily quest held back until the loot quest is finished. The quest definitions already support a `__conditions` list, and `ConditionType.questCompleted` naming `quest_loot` expresses this directly. That seems cleaner than moving `quest_daily` to its own later step, which would change the category's ordering and count.

In the test, the wait conditions should stop requiring `quest_daily`. The test should also assert that its slot is null in both places, after landing and after the restart. The restart case matters because it shows the condition holds when quest state is rebuilt, not only in the live session. The rest stays the same: the `pool_coins` progress "30/40" and the `quest_coins` completion count of 1. A later test step could probably confirm that `quest_daily` shows up once the loot box is opened.